When the tour bus comes back into the traffic after its first pass, Scary Harry can no longer earn a second round of pom-poms from it. Once the bus has thrown its pom-pom, the pom-pom does not reappear the next time that same bus is used, so later poses beside it are not cheered. A run should be able to pose beside the tour bus again and again. Each pose should raise the multiplier (x1, then x2), and the coins at the end of the run should be multiplied to match. Tests should cover repeated passes, not just the first one.

The current Scary Harry test only proves one pose. It adds a tour bus entry to the traffic, waits for a trick zone with active lanes, and holds a touch until `poseMultiplier` reaches 1. It then checks that the HUD reads "x1" and that `curTourBus.throwPomPom` is set. After the crash it expects 2 total coins. Nothing exercises the bus a second time, and that is where the trouble is. When a bus is reset for reuse, `TourBus` clears `restartCheer` and `throwPomPom` and calls `ResetPomPomBonus`. It never turns the `pomPomAnims` objects back on. A pom-pom that was hidden when it was thrown probably stays hidden on the next pass, so the bus has nothing to cheer with.

The fix in `TourBus` is small. In the reset path, next to the flag resets and before the music starts, I set each of `pomPomAnims`' game objects active again. I would rather do it there than in the throw code. The reset is the one place every reuse goes through, and it already undoes the rest of the pom-pom state.

To test it, the same bus object has to come round twice. I set `poolSize` to 1 on the tour bus entry so the traffic director has to reuse that one instance instead of building a fresh one. The entry at index 0 stays at probability 0, as before. The test then loops over two poses. Each time it waits, with a 20-second limit, for the trick zone and the warning lanes. It holds until `poseMultiplier` equals the pose number, then checks that the rider is alive, the HUD reads "x" plus that number, and `throwPomPom` is set. Before the next pose it waits for `trickZoneActive` to go false. That wait matters: without it the second iteration could match the same trick zone. The final total becomes 3, which is the one coin times one more than a multiplier of 2, the same rule that gave 2 for a single pose.

The test file also carries helpers that other tests now need. `RideTests` already calls `GameScene.ScaryHarry`, `GameScene.TourBus` and `GameScene.Hold` with a time limit. `BustedTests` still calls `CharacterTests.Hold` and should move to the shared `GameScene.Hold`. So I drop the local `Hold`, `ScaryHarry` and `TourBus` from this file and call the `GameScene` versions everywhere. I pass 20 seconds as the limit; the old helper was capped at 600 steps instead.

One behaviour could differ. The local `Hold` stepped once more after sending the touch's Ended phase. The backflip test checks the jumping animation right after the hold, so I add an explicit `Host.Step()` there. The shared helper probably does not take that last step, and I would rather not lean on it. The car-jump test checks only `isAlive`, height and the bonus text, so it should not need the extra step. I will confirm that when I run it.

In `RideTests`, the single-pose check in the combined pose-and-horn test now duplicates the Scary Harry test, so that test keeps only the horn part. The new test should pin down three things: that the second pose on the reused bus reaches "x2" with `throwPomPom` set again, that the trick zone closes between poses, and that the coin total is 3.